The Initialize-* model cmdlets, Initialize-LBEdgeNodeUsage among them, do not build. They take the Initialize verb from the wrong PowerShell verb class and import namespaces they do not need. They should compile and load under the standard Initialize verb so users can call them as before.

InitializeLBEdgeNodeUsage declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute cannot resolve. The file also has a static import of EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.PowershellCmdlet and a using for that Runtime.Cmdlets namespace. Nothing in the cmdlet seems to need them, since it derives from PSCmdlet directly. If those namespaces are missing from the build, they probably also fail to compile. I will switch to VerbsData.Initialize rather than a bare "Initialize" string literal, because the constant keeps the verb tied to PowerShell's approved-verb list. I will drop the two stale usings.

Before deleting the static import, I still need to check that the class body calls no unqualified member that comes from PowershellCmdlet. The sibling Initialize-* cmdlets have the same problem: the LB profiles, GenericDhcpOption, GlobalConfig, SegmentExtraConfig, RedirectionPolicy and others. They need the same verb fix and their own stale usings removed (Cmdlets.Util, Builders, Cmdlets.Utilities, Bindings.Nsx.Policy.Cmdlets). A test should confirm the project builds and that Get-Command Initialize-LBEdgeNodeUsage reports the Initialize verb. It should also check that a valid NodePath/ResourceType record still produces an LBEdgeNodeUsage object.